Several controls on the administration form do nothing when used. The button that saves the gift and reward parameters (minimum, maximum and exchange rate) has nowhere to save them. An administrator cannot delete a user from the user list. Gift card status cannot be changed from the status tab. The "Print View" menu item gives no preview of the selected card's report. The "Activate Now" button does not open the vendor's website the way the vendor link does. These are everyday admin tasks, and right now they require editing the database or config file by hand.

At present the vendor link handler, NorbetorLnk_Click, starts the browser at the vendor site inside a Try block, and only that link is wired to it. The save handler just below it validates its input and then calls set_values(), which probably has no body anywhere on the form yet. The delete button (Button7), the status button (Button4), the card list ListBox5 and the Print View menu item have no handlers at all. The cause is simply that the designer controls were never wired up. The data layer also has no way to delete a client or change a card's status, so I am adding set_card_status and delete_user to processor. Both use parameterised OleDb commands and return the row count from ExecuteNonQuery, or 0 when the command throws.

For "Activate Now", the behaviour I want is the same as the vendor link. Adding ActivateNow.Click to the existing Handles clause is the smallest option and keeps one place that holds the address and the error handling. A second handler would duplicate both.

set_values writes MIN, MAX and EXCHANGE through setconfig.UpdateAppSettings. It then refreshes the appSettings section so later reads see the new values, copies the text into the in-memory MIN, MAX and EXCHANGE fields, and confirms with a message box. Updating the fields as well as the config matters because other code probably reads the fields and not the config.

Deleting a user requires a selection in ListBox6. I ask for confirmation with "No" as the default button, because the action cannot be undone. delete_user is passed the selected item, and any positive count counts as success. The list is then reloaded through a small list_users helper that clears the ListBox and fills it from the first column of processor.get_all_users, checking for a Nothing table. For card status, choosing a card in ListBox5 looks it up with gift_card_exist and selects its current status (column 1) in ListBox4, so the administrator sees the current state before changing it. I still need to check that gift_card_exist returns Nothing, rather than an empty table, when no card matches. Otherwise the Rows(0) access fails. Button4 requires both lists to have a selection, calls set_card_status, reports the result, and reuses TabControl1_SelectedIndexChanged to refresh the tab instead of duplicating that reload logic.

For printing, I build a PrintDocument named after the selected card in ListBox1 and show it in a PrintPreviewDialog owned by the form. The print handler builds one string from what the Report tab already shows: Label22, Label23, Label17 with the items of ListBox2, Label18 with the items of ListBox3, then Label37 and TextBox4. It draws that string within MarginBounds using the form's font. Reading from the on-screen controls keeps the printout in step with the report tab without a second database query. The text goes onto a single page because HasMorePages is never set, so overflow behaviour is worth checking with a card that has many entries.

Tests should cover the following. Saving the parameters persists all three values to the config and updates the fields. Delete and status changes with no selection show their warnings and do not call processor. A successful delete removes the user from the refreshed list. A status change updates card_status and the update timestamp. The print preview contains the card number and the entries from both report lists. Clicking "Activate Now" attempts to open the same vendor page as the link.